When login throws an exception, for example because the server can't be reached, the app just logs the user out quietly and shows nothing. The user should see a clear connection-error alert so they know why login failed. Separately, the logged-in notification should stop going out from inside the successful-login branch.

Right now the catch block in the LoginViewModel login flow reports the exception to Crashes, logs it, and calls _authenticationService.Logout(). Then it runs the finally block. Nothing reaches the UI, so a server or network failure looks to the user like the button did nothing. I want the catch to set IsInvalidLogin to true so the view reflects the failure. It should also load a localized title and message from LocalizationProvider under Screens.Connectivity, using the InternalServerConnectionError keys, and show them through INativeAlertDialogService. I'll marshal that call with _essentialService.InvokeOnMainTread, because the exception can surface on a background thread.

I'm also dropping the Messenger.Publish(new LoggedInMessage(this)) call from the success branch. Whoever listens for that message probably needs checking, to see whether it is now published elsewhere. A test should cover two cases: a thrown exception sets IsInvalidLogin and shows exactly one alert, and a successful login no longer publishes LoggedInMessage from this branch.